The startup log for Initialize reports word counts, letters, the longest word and the packed size, but it says nothing about which arguments the host passed in. Initialize should also log the names of the argument keys it received, so startup configuration can be checked from the log.

Initialize currently logs a summary of the word list: the count, the total letters from CountLettersAsync, the longest word after a MessagePack round trip, and the packed byte length. It never mentions args, even though args exposes a Keys collection. I will gather those keys into a list and log them joined with ", " on a separate "Initialize arguments:" line after the existing summary. That keeps the first message unchanged for anyone already reading it. If args is empty, the line simply ends after the colon, which is acceptable. The key order is whatever args.Keys enumerates, so I should not promise any sorting.

While I am here, I am replacing the LINQ Sum in CountLettersAsync with a plain loop that adds up word.Length. The result stays the same, including zero for an empty sequence. No other files change alongside this one, so I do not need to check any. A test should confirm that the second log line lists each key and that the letter total still matches the word lengths.